In the main window, «Обновить» (Список) makes the UK chosen in «Учтённые контракты (договоры) и ПС» jump to another UK after the reload. Refresh should keep the chosen UK current, as it already does for the client and the contract, so the user keeps their place.

When the UK combo in FrmMDI_UK is reloaded, the chosen PS_ID is put back only for RowSelect.Custom or RowSelect.Restore, using psID or else prevPS_ID. A reload driven by the Return path, which «Обновить» probably uses, skips that step. SelectedIndex then falls through to the -1 handling, and the UK the user picked is lost, while the client and the DOG_ID survive. The fix is to let the Return flag reuse the same restoring step. That is the least code, and it keeps the existing fallback. If the old PS_ID is gone, SelectedIndex stays -1 and the next block still handles it, clamping after a Deleted reload as before. I would rather not add a separate Return branch.

The test should create a UK on each of two contracts and run a first refresh. It then picks the second UK, makes К-2 current and refreshes again, asserting that MDI.CurrentID.PS_ID is still that UK, along with RESIDENT_ID and DOG_ID.